Several HTTP helpers in the PSLibrary cmdlets read a response and never close it. Repeated calls can therefore run out of connections or hang. The job-status check also never records the server's latest message. Every response should be released, and the status message should be kept.

In this file, the request helper and the status-check routine read the body of `_webResponse` with a StreamReader and then return, on both the success and the failure branch, without closing the response. HttpWebResponse keeps its connection until it is closed, and the default per-host connection limit is small. Polling status in a loop is the likely way to starve the pool. I close the response right after the body is read on the OK path, and just before the return on the failure path. I do not wrap it in a `using` block, so the early `return false` and the out parameters stay as they are. The status check also parses `data.message` into `response` but never copies it into `produce_state`. I assign it there so callers can see the last state text.

The sibling cmdlets have the same leak. They also fall through to the state check with an empty job id when the status is not 202, so they need closes and an early return after writing "NG". A good test drives many status polls in a row against a stub server and checks that none of them time out. It should also assert that `produce_state` holds the server's message. One open point is that a WebException thrown inside `GetResponse` still leaves its own response unclosed, and that needs a look.